The merged timesheet summary for an employee throws when the time-billing side returns results but the payroll side returns null. It should instead return the activity entries alone, sorted by date, so callers get data rather than a crash whenever payroll has nothing.

Right now the method fetches activities from PresentationTimeBillingRepository and payroll from PresentationPayrollRepository, then handles nulls unevenly. If activities is null, it returns the sorted payroll list, or null when payroll is also null. If activities is non-null, it calls activities.Concat(payroll) with no check, and Concat throws on a null argument. The existing comment even admits this gap. The cause is simply the missing null guard on the second operand.

I'll coalesce payroll to an empty ITimesheetSummary sequence at the Concat call rather than adding another early-return branch. That keeps one path and leaves the stable-sort ordering intact, so same-date entries still put activities ahead of payroll. The both-null case still returns null, and I'm not changing that here. I'll update the comment to match. A test should give non-null activities and null payroll, and check that the result is the activities ordered by Date with no exception. A second test should confirm the both-null case still returns null.